When the sales summary screen is opened for orders, it still shows the sales vouchers. The order list never appears. Opening the screen from the order voucher should list orders, and every other sales voucher should keep its current listing.

Right now this activity reads offlineview and MOP from the intent extras, but it never assigns VchID. The field stays null, so the `VchID != "14"` check always passes and the order branch is never reached. The voucher screen already passes the voucher type, so the fix is to read the "VchID" extra in OnCreate next to the other extras. I'll also update the comment in getSaleSummary: "14" means orders, any other value means a sales voucher type, and the value is null when the screen is opened for the pending list. A null VchID still takes the sales branch, which keeps the pending list working. I'd rather read the extra than add a separate flag or a second activity, because the branch already exists and only its input is missing.

The caller probably needs checking. Whatever starts this screen has to put "VchID" into the extras as a string, since Intent.Extras.GetString returns null for an int extra. GetString also returns null when the key is missing, so launches that don't pass it keep today's behaviour. getSaleSummary still runs on the UI thread, and I'm not changing that here. A test should open the summary once with VchID "14" and confirm the order rows appear, then open it with a sales voucher type and with no VchID and confirm both still show the sales list.